Throughout the game code and the tools around it, singletons are reached through the long generic form SingletonMono<GameManager>.Instance, SingletonMono<SoundManager>.Instance and so on. This is noisy and hard to read, especially in dense spots like PlayerHandler. We want every caller, including the console driver and the tests, to use the shorter GameManager.Instance-style access, with no change in behaviour.

This console driver reads commands from stdin. The name command writes into the leaderboard's inpName through SingletonMono<GameManager>.Instance. Show prints active panels, what lies ahead of the player, and the camera name plus the last sound from SingletonMono<SoundManager>.Instance's AudioSource. GameManager derives from SingletonMono<GameManager>, and SoundManager probably does the same. Because a static member of a generic base can be reached through the derived type, GameManager.Instance already names the same property. So the long form adds nothing, and I can rewrite callers without touching SingletonMono itself.

Here I only swap the three accessors in the name command and Show. Parsing, the Scene calls and the output format stay as they are. The same substitution has to go into GameManager, LeaderBoardHandler, PlayerHandler, the test helpers and the GoogleMobileAdsDemoScript calls, so that no mix of both styles is left. I'll check that each type I shorten really derives from SingletonMono of itself; otherwise X.Instance won't compile. The existing tests that go through Manager and Sound should pass unchanged, since the same instances come back.